In the two image-scaling blocks of this helper, the rectangle height is first copied into a local variable that does nothing except hand the same value on. I want that redundant copy gone so the scaling code is easier to read. Behaviour must stay exactly the same.

In both image-placement blocks the code reads image.PointHeight and image.PointWidth. It then copies dXRectHeight into dDrawRectHeight and assigns that local straight to iNewImageHeight. dDrawRectHeight is not used again in either block, so it is only a pass-through. The extra name suggests there is a separate "draw rect" height that differs from the X rect height, but there is none. The scaling logic is already hard to follow because dPointHeight is reused as a scale factor, so the misleading name makes it worse.

I want to assign dXRectHeight directly to iNewImageHeight in both places and drop the local. The scale factor, the width computation and iNewImageY stay as they are, so the output does not change. I am not renaming dPointHeight here, because that is a wider cleanup. Before deleting the local I should confirm that nothing else in each block reads dDrawRectHeight. An existing test on rendered image dimensions should pass unchanged, and a good one would pin the image height to dXRectHeight with the width scaled in proportion.